The decision on whether to compact the SQLite database uses a wrong free-space estimate. It multiplies the free-page count by the total page count instead of by the page size. The result is that vacuums run or get skipped at the wrong times. The free-byte figure should reflect the actual reclaimable bytes, so the size threshold behaves as intended.

Right now the routine reads PRAGMA freelist_count and returns early if it is zero. Otherwise it reads PRAGMA page_count and multiplies the two into freeBytes, which it compares against MinVacuumFileSize. Free pages times total pages is not a byte count. Its size depends on how large the database is, not on how many bytes the free pages hold. A big file with a few free pages can pass the threshold, while a small file with many free pages can fail it even though a lot of space is reclaimable. The fix is to query PRAGMA page_size instead and multiply it by the free-page count. I'll rename the local to pageSize and update the early-return comment so it mentions the page size instead of the page count.

The freelist_count of zero short-circuit stays the same. A test should pin down the case of a small free-page count on a large database, which should be skipped when free pages times page size falls below MinVacuumFileSize. It should also pin down the opposite case, where that product reaches the threshold and compaction proceeds.